The analytics trackers live in their own Analytics namespace, so every view model call site has to write Analytics.MixpanelEventTracker.Tracker or bring in an alias. Calls from the ensemble view model and its neighbours should reach the trackers directly as Obdeno types. That keeps usage consistent and less noisy.

The ensemble view model calls the Mixpanel tracker twice, once after the outfit's products load (OutfitViewed) and once when the ensemble is shared (EnsembleSocialShareTapped). Both calls go through Analytics.MixpanelEventTracker.Tracker. The tracker now sits directly in the Obdeno namespace, so the Analytics qualifier stops resolving. The fix is to drop the prefix and call MixpanelEventTracker.Tracker. Adding an alias would also work, but it only keeps an indirection that no longer matches where the type lives, and the item view model is dropping its alias for the same reason.

The arguments stay the same (this.Products.Count()), and so does the point in each method where the event fires, so the events sent should not change. The FAQ page, the ensemble item view model and the category view model need the same cleanup. The Adobe tracker probably moved too, and any remaining Analytics references across the project still need a look. There is little logic to test here. A build check plus one assertion that OutfitViewed fires with the product count would pin the behaviour down.